Several small faults in the PNAgent client need fixing. When a smartcard logon is used, fetching an ICA file reports the default launch URL instead of the launch URL that was actually contacted. Resource names containing XML special characters produce a malformed resource request. The registry keys opened while writing shortcut and flag properties are never closed. A client created from a configuration with no usable logon method throws when asked for user info or reset. All of these should behave correctly: accurate URL, well-formed request, released keys and no crash.

In IICAProvider.GetICAFile the request body is built with a format string that inserts InName directly between XML tags. Any resource name containing an ampersand, angle bracket or quote therefore produces a malformed PNAgentResourceRequest. Escaping the name with SecurityElement.Escape is the simplest fix because it handles exactly the five XML-special characters, and the surrounding template is plain text. I need to check that System.Security is imported in this file. The host name and IP inserted into the same template are left as they are.

At the end of GetICAFile, url is always set from launchURL_default, and the summary comment says so. The method already branches on bSmartcardLogon to pick launchURL_smartcard, so the caller is told about a URL that may not have been used. I will pick the URL with the same flag and update the comment to say the returned URL is the one that was used. A test can switch the config to a Smartcard_Location and the smartcard_prompt logon method, call GetICAFile, and assert the URL it gets back. The test server will probably answer with null, so the test should only pin the URL.

The three places that write shortcut and flag properties call k.CreateSubKey and keep the resulting RegistryKey without disposing it. The outer key k appears to be handled already; the inner k2 handles leak until finalization. Wrapping each k2 in a using statement is enough. The existing null check stays inside it, which is fine because a using on a null reference does nothing. I considered restructuring these blocks into a shared helper, but the three sites write different values, so a local using keeps the change small.

Reset and GetUserInfo dereference this.cred without checking it. When the configuration offers no logon method, cred is probably never assigned, so both calls throw a NullReferenceException. Null-conditional access fixes both. GetUserInfo then returns a null DisplayName, which seems more honest than an empty string. The store test already builds such a configuration, so it can create a client, assert that GetUserInfo(false).DisplayName is null, and call Reset(false) without an exception.